The API client in Jalsanex.CashBook.API does not build. Its HTTP error handling names a status code that does not exist, and the file imports a namespace it probably cannot resolve. It should compile again, and a 500 response should give the "Internal server error" message.

The error handler switches on response.StatusCode and throws a different message for each case. One case label is HttpStatusCode.InternaalmeRexError, and the HttpStatusCode enum has no member by that name, so the file fails to compile. The label is meant to be InternalServerError, so I use that member. I could compare the cast integer against 500 instead, but the named member matches the other labels and reads more clearly. Once it compiles, a 500 throws "Internal server error: Please try again later." Every other unlisted code still falls through to the default "Unexpected HTTP error" message with the numeric code and reason phrase.

The using for Jalsanex.Common probably either fails to resolve or is unused here, so I drop it. I still need to confirm nothing in this file relies on it. The same misspelled label appears in the error handler in Jalsanex.CashBook, so I fix it there too. That file also refers to the credential fields and the tax id under different names, and those references need to line up with the model. A test should fake an HttpClient response for each status code. It should assert that 500 gives the internal-server-error message, that 404 includes the request URI, and that an unlisted code reaches the default message.